The COM interop class declarations in the ECompositeViewer wrappers spell their ClassInterface and TypeLibType attributes with bare numeric casts such as (short) 0 and (short) 2. That hides what the settings mean. Readers should see the intent directly, and the compiled metadata must stay the same.

Right now CMarkupsCtrlClass, and coclasses like it such as CPageNavigatorCtrlClass and the event classes, carry ClassInterface((short) 0) and TypeLibType((short) 2). The proxy class also marks its underscore methods with TypeLibFunc(0x40). These are the raw values of ClassInterfaceType.None, TypeLibTypeFlags.FCanCreate and TypeLibFuncFlags.FHidden. Anyone checking a wrapper against the type library has to translate each number by hand. The fix I want is to use the named enum members through the enum-typed constructor overloads. The other option is a comment beside each number, but that can drift from the value it describes.

These are the same constants, so the class GUIDs, DispIds and behaviour stay as they are. Only the spelling of the attribute changes. The edit should reach every coclass wrapper in the namespace, including ones I haven't opened yet, so the style stays consistent. A test worth keeping would reflect over these types and assert that the ClassInterface and TypeLibType attribute values still come out as None and FCanCreate.